The camera integration endpoints still check the old generic camera-integration permissions: access, view, add, edit and delete. Roles are now being granted the newer, named permissions instead, such as viewing cameras or viewing, adding, editing and deleting camera systems. Under the new roles, users can be refused or filtered out of camera integrators, cameras, stream credentials and matrix templates they should reach. Each camera endpoint should honour the matching new permission, so that role assignments mean what they say. This brings cameras in line with intercoms, health monitoring and door cameras, which are moving to the same model.

Every check in this controller uses the CameraIntegration_* family. CameraIntegration_View guards the stream credential endpoint, the single integrator lookup and the camera matrix template endpoints. Template add, update and delete also sit under view, not edit. CameraIntegration_Access is paired with view in the integrator, camera list and camera query filters. Add, Edit and Delete guard creating integrators, updating them, deleting and purging cameras, changing camera state, fetching groups, syncing and deleting integrators. The same check appears in two forms: in RequiresAccessToAnyPartition attributes and inside FilterActorByPermission / FilterActorByPermissionWithFailover calls. Both forms must move together, or the attribute admits a user whose query then comes back empty.

The cause is the permission model moving to feature-named permissions, while this controller still names the old ones. The sibling controllers are being moved the same way. Intercoms drop the combined View_Intercoms | WebAccessIntercoms for View_Intercoms alone. Health moves to View_Health_Status plus View_Panels, View_Doors and View_Elevators. The door-camera lookups move to Manage_Door_Cameras and View_Cameras. So I map one to one. CameraIntegration_View becomes View_Camera_Systems. CameraIntegration_Access becomes View_Cameras. Add, Edit and Delete become Add_Camera_Systems, Edit_Camera_Systems and Delete_Camera_Systems. Where a caller passes an explicit permission override (the `permission ?? ...` defaults), only the fallback changes, so callers that supply their own value keep it.

I am deliberately not tightening anything while renaming. The template endpoints stay on view-level access, even though add, update and delete of templates look like write operations. Changing that would be a separate behaviour decision, and a rename should not silently lock users out. The same goes for camera state and sync staying under edit, not delete.

The one place that is not a plain rename is the InclusivePartitionAdd call after creating an integrator. Today it grants the combined CameraIntegration_Add | Edit | Delete on the new object. Under the new model I grant Edit_Camera_Systems there. That follows the object-level use elsewhere: edit is what the update, sync and purge filters look for. I should still check how InclusivePartitionAdd and the privilege cache treat the new values. In particular I want to know whether they are bit flags meant to be combined, and whether the creator should also be granted delete on the object. If delete is lost, the creator may be unable to remove what they just added.

Edge cases need care. The filters that take two permissions probably admit an actor holding either one. So a user with only View_Cameras should still see cameras through the integrator queries, and a user with only View_Camera_Systems should too. The validation message for a missing partition permission uses the permission's ToString(), so its text changes to the new name. Anything matching on that string needs a look. Existing role data still holding the old values will lose access unless a migration maps it, and that belongs elsewhere.

Tests should pin the mapping down. A user with only View_Camera_Systems can read an integrator, its stream credential and the templates, but cannot update, sync, purge or delete. A user with only View_Cameras can list and query cameras. Edit_Camera_Systems allows update, sync, purge, camera state and camera deletion. Delete_Camera_Systems alone allows deleting an integrator. Adding an integrator needs Add_Camera_Systems on the chosen partition, and afterwards the creator can edit the new integrator.